Several loops in the PST mover call the same helper repeatedly with identical arguments within one iteration. When relocating tracked PST files, the path is normalised again and again. The autodiscover SMTP text is extracted twice from the same account XML, and the email name is derived twice from the same address. This is wasteful and makes the conditions hard to read. It also risks the checks drifting apart if one call site is edited and another is not. Each value should be computed once per iteration and reused, with behaviour otherwise unchanged.

Today, in the account-scanning loop, when `acc.AutoDiscoverXml` is non-null, `GetAutoDiscoverSMTPText` is called once to add to `foundAddresses`. If the XML contains the Microsoft Online marker text from app settings, it is called again to fill `accountSecondarySMTP`. In the address loop, `GetEmailName(address)` runs once for the `emailNames.Contains` check and again for the `Add`. In the relocation loop, `FixPath(track.Path)` runs up to three times in the skip condition, again for `CurrentRelocateStatus`, and again on every pass of the inner store loop when comparing against `storePath`. That inner repetition is the costliest, since it scales with `session.Stores.Count`.

The fix I want is to compute each value into a local once and use that local everywhere it is needed in the same iteration. I could instead cache inside `FixPath` or the other helpers, but a local variable is simpler, keeps the helpers stateless, and makes the conditions easier to read. I only do this where the inputs are clearly the same: `acc.AutoDiscoverXml`, `address` and `track.Path` are not reassigned between the calls. Reuse changes nothing as long as the helpers are deterministic, and they probably are, though `FixPath` is worth a quick look to confirm it depends only on its argument.

On edge cases: the new `pstPath` local is computed before the short-circuit checks on `track.Processed` and `track.Deleted`. So `FixPath` now runs even for tracks that the old code skipped before touching the path. If `FixPath` can throw on an odd path, that throw now lands in the existing try block for those tracks. I'll check that this is acceptable. The exclusion log entry still uses the raw `track.Path`, and I leave it that way. The `storePath != null` guard and the `ToUpper` comparison keep the same semantics.

No other files need to change. A test should confirm that the relocation skip decisions, the matching of the attached store, the lists `foundAddresses` and `emailNames`, and the string `accountSecondarySMTP` come out the same as before for a representative set of accounts and tracks.